The shared enums in the data-access core (CustomDefinitionTableType, the SQL data type enum, PropertyValueSource and the view/module enum) carry many duplicate member names that are just aliases for the same values. The duplicates make it unclear which name is canonical, clutter IntelliSense, and let different layers refer to one value by several names. The aliases are being dropped so every value has exactly one name. The configuration service, and every other caller, must keep working and behave exactly as before, using only the canonical member names.

The configuration service refers to enum members by alias names in six places. The check of whether a definitions value field may be refreshed, and the local CheckValueSource helper in the master-data refresh, both compare against PropertyValueSource.ManuallyChanged. When the refresh writes a master-data value onto a component property, a group characteristic or a reset custom definition value, it stamps the value source as PropertyValueSource.MasterData. When it builds the list of refreshable property names, it asks the custom definitions service for CustomDefinitionTableType.Components. Once the alias members go, none of this compiles.

The fix is to map each alias to the member it stands for. I take ManuallyChanged to be Manually, MasterData to be None (the plain, not-overridden state), and Components to be Component. These are probably pure aliases sharing the underlying value. If so, the stored numbers and the comparisons stay exactly the same, and this is a rename with no behavioural change. I could keep the aliases with an Obsolete attribute instead. But the point of the work is one name per value, and other callers are being moved to the canonical names too, such as KonfigComponent and ConfigurationItem becoming Component, and LogicLock becoming Logic. Keeping them would only postpone the same edit.

The riskiest spot is the value-source comparison. The enum also has a ManuallyInput member, so I still need to check that ManuallyChanged really shared its value with Manually and not with ManuallyInput. If it matched the wrong one, CheckValueSource would let master data overwrite values the user set by hand. The same check applies to MasterData and None. The refresh writes None into reflection-set "ValueSource" properties and into GroupCharacteristicsValueSourceField, so a value mismatch would show up in persisted data. Anything else that reads these enums by name also needs a look, because removing the Description-bearing aliases could affect string-based lookups. That includes EnumToString, serialization, and stored strings that used alias names.

A test should pin down three things. A refresh from master data overwrites properties, group characteristics and custom definition values whose source is not Manually, and marks them None. Values marked Manually are left untouched, and the definitions-value check returns false for them. The refreshable-property list still contains a "CustomDefinition."-prefixed entry for each component custom definition linked to an element custom definition, and none for unlinked ones.